Screen navigation uses bare integers: OnClick compares `kam` against 3 and 4, and the background click calls Zobrazit(4). Readers cannot tell which screen each number means, and a typo goes unnoticed. Screens should be referred to by name so navigation code reads clearly and stays consistent.

Right now ScreenEvents.OnClick checks `kam==4` in two places to show the scroll effect and turn off music and sound previews. It checks `kam==3` to reset Instruction.anchoredPosition. OnBackgroundClick hides the scroll effect and calls ScreenManager.screenManager.Zobrazit(4). The numbers carry meaning only by convention: 4 is the settings screen and 3 is instructions. I am replacing them with ScreenType.Settings and ScreenType.Instructions. In GameEvent, the return to screen 0 becomes ScreenType.Menu.

OnClick probably still receives an int, because Unity button handlers are wired with integer arguments in the inspector. So inside OnClick I cast the enum to int rather than changing the parameter type. That only works if the enum values match the existing indices exactly: Settings must be 4, Instructions 3 and Menu 0. Zobrazit needs an overload or signature that accepts ScreenType, and that still needs a look. A test should confirm that OnClick(4) shows the scroll effect and that the background click returns to settings.